Several scene scripts keep their DragonBones armature component in a field with a vague name such as `obj` or `obj1`. A reader can't tell which skeleton it refers to. In DoggyBehavior this is the `frontDoggy` child's armature. The fields should have descriptive names so the event-listener wiring is easy to follow, with no change in behaviour.

In DoggyBehavior, Start looks up the child named "frontDoggy" and stores its UnityArmatureComponent in a field called `obj`. It then attaches AnimationCompeted to LOOP_COMPLETE through that field. The name tells nothing about which armature it is. EatDonut also reaches the same "frontDoggy" object, through a field called `obj1`, and there it sits next to an unrelated `obj` array of donut prefabs. That makes the two easy to confuse. I'll rename the field to `frontDoggy`, matching the child it is found by. The EatDonut field gets the same name.

Scene6touch and Scene8Touch take the armature on their own GameObject, not on frontDoggy. There I'll use the generic `armatureComponent` so the name doesn't claim a specific character. The private fields are only referenced inside each class, so every use of each has to move to the new name. Otherwise a compile error follows. Lookups, event names and handlers stay as they are. The stray extra parentheses around `obj[number - 1]` can go too. This is a pure rename, so there is nothing new for a test to pin down beyond the scenes still compiling and the loop-complete handlers still firing.